The results viewer no longer builds against the current shared test interface. The names it uses for data types, test message types and user access levels are out of date, and so is the way it marshals work to the UI thread. Separately, the data-logging settings and the tester serial-number flag exist once in this viewer and again in UltraResults. The shared row-generation code only ever reads this viewer's copy, so settings such as the visible array size limit are probably ignored when UltraResults displays results. The viewer should compile again, and both viewers should work from one set of these settings.

Today this control keeps its own static `DataLoggingConfig`, initialised to a new `SerialConfig`, and its own static `TesterConfigHasSerialNumber`. `TestData.GenerateData` reaches back into `TestResultsLite.DataLoggingConfig` to decide when to stop adding array elements, using `EnableVisibleArraySize` and `MaxVisibleArraySize`. UltraResults declares its own pair of statics, which its `PlugInConfigInfo` setter and the "New" menu message replace. So when UltraResults feeds the same row generation, the limit applied probably comes from the wrong viewer. The cleanest fix is to make `TestData` the single owner of both values. `TestData` becomes public so UltraResults can reach it, and both viewers keep their existing public static members as pass-through properties. That way callers that assign `TestResultsLite.DataLoggingConfig` or `UltraResults.DataLoggingConfig` need no change.

I prefer this to pointing UltraResults at `TestResultsLite.DataLoggingConfig`. That would tie the shared data class to one particular viewer. Moving the state into `TestData` keeps the dependency running from the viewers to the shared code.

There is one edge case. The field in `TestData` has no initialiser, while the old field here started as `new SerialConfig()`. Until some viewer assigns it, `DataLoggingConfig` is null, and the `EnableVisibleArraySize` check sits inside a try block in the element loop. I need to confirm that every path reaching `GenerateData` assigns the config first. If one does not, the default instance should be restored in `TestData`, so the setting is never read while still null.

The rest of the change follows from the renamed interface enums. `DataType` now has `Int`, `Double`, `Boolean` and `String`, so the type inference for tester-config parameters maps onto those. The order of the checks does not change: int, then double, then bool, then string. In `TestMsgType`, the old unit, folder, loop and test-start members become `OnUnitStart`, `OnUnitEnd`, `OnFolderEnd`, `OnLoopEnd` and `OnTestStart`. `Test_End` becomes `OnTestResult`, and the phone start and end messages become `OnLinkedTreeStart` and `OnLinkedTreeEnd`. The handling stays the same: linked-tree start still only updates `linkedRootName` when `TestFullPath` is non-empty, and linked-tree end still clears it. The in-progress, interface-error, popup and tester-released cases did nothing but break, and the switch has no default, so I drop them rather than look for new names. For access levels I map `Administrator` to `Engineer` and `Manager` to `Technician`, keeping `Operator`. All three branches here are empty, so behaviour does not change.

The UI marshalling calls change from `this.Invoke(...)` to `this.Dispatcher.Invoke(...)`. The `InvokeRequired()` checks stay. `Dispatcher.Invoke` is synchronous, which keeps the existing promise that grid creation returns only once the new table is bound. The Excel and CSV save paths still re-enter themselves on the UI thread. I also pull in the shared dialogs and result-plugin namespaces that the updated code relies on.

Other files move with this: UltraResults gets the same pass-through properties and enum renames, `TestData` gets the renamed `TestResult` and `DataType` values, and the QTMApplication parameter code gets its renames too. The tests should pin three things. First, a config assigned through either viewer is what `TestData.GenerateData` uses, and array rows stop once `MaxVisibleArraySize` is passed. Second, each renamed message type reaches the same handler as before. Third, parameter values are inferred as `Int`, `Double`, `Boolean` or `String` in that order.